In CeUtil, some names don't say what the code does. The helper that randomizes one colour byte is called just "tt". A region labelled "MAC Adress" (misspelled) holds device-ID code with a fallback chain. I want names that describe the code so it reads clearly, with no change in behaviour.

The byte helper tt takes a value v, a width diff and a Random. It picks a value inside a window around v, clamped to 0..255 and at least diff/3 away from v. With diff below 3 it returns v unchanged. The name says none of this, so I'm renaming it randomNear. randomRGB calls it three times, once for each of the low three bytes. It builds a temporary ret and then returns it. I'll return the expression directly and keep the same shifts and byte order. The region title "MAC Adress" is misspelled and also narrower than what the region holds, which is code returning null so DeviceId can try the next source. "Device ID" describes it better.

This is a rename only. Any other callers of tt in the class probably need updating too, so I'll search for them. A test should pin randomRGB's output for a fixed Random seed before and after the rename. It should also check that diff below 3 returns the input unchanged.